When fibre channel initiator aliases are listed, the caller's choice of fields is silently ignored. Only the search filter reaches the request, so the full object comes back every time. The requested fields should be honoured, so callers get just the attributes they asked for and responses stay smaller.

Right now GetObjectList takes both a HashSet of fields and a SearchFilter. It calls List on the client, cast to GroupMgmtClient, with PATH, RESPONSE_LIST_TYPE and only the filter. The fields argument is accepted and then dropped, and the comment above the call even says so. The method's signature already promises field selection, so the fix belongs in the call itself. I don't want to change the signature or filter the data after it comes back.

I'll pass fields through to List in front of filter. This assumes GroupMgmtClient has a List overload that takes both. I still need to check that it exists and how it treats a null or empty fields set, since a null should probably mean "all fields", as it does today. The comment should be rewritten to match. A test should check that the fields a caller gives end up in the outgoing request alongside the filter, and that a null fields value still returns full objects.